After signing in offline, the Change Company screen opens with an empty company list. Tapping its Change button should not navigate away, close the page or raise errors, because with nothing selected there is nowhere to switch to. The test should also check this.

Today the test signs in online, then signs in again with CrossConnectivity reporting no connection, and opens "Change Company". It only checks that a ChangeDatabasePage is shown, that its "Database" picker has no items and that PhonePlatform.Errors is empty. It never presses Change, so it cannot tell whether the page copes with having no selection. It probably needs to handle a missing selection so that it stays put instead of closing or failing. That handling lives in the page's code, not in this test file, and still needs a look.

I am renaming the test to ChangeCompanyStaysOpenAfterAnOfflineSignIn and keeping the page in a local. Then I tap "Change" and assert that the same page instance is still Shown. Assert.Same is stricter than checking the type, because it also catches the page being replaced by a fresh copy. I keep the existing check that PhonePlatform.Errors is empty, so a swallowed exception or an error alert would still fail the test.